The shop menu and the save/load code assume exactly four players through literal 4s in their per-player loops. If the supported player count ever changes, these loops silently drift out of sync with the player manager. All per-player iteration should follow the single authoritative player limit.

Today ShopMenu resets player_shop_state and player_shop_ui for indices 0 to 3 when pause_state is 0. UnusedPoints walks the same range, checking player_manager.player[i].alive and CalculatePointsRemaining. The save and load routines elsewhere copy ammo_drones, ammo_bombs and related fields over that same hardcoded range. Every one of these loops encodes "four players" independently. I will make them all bound on PlayerManager.MAX_PLAYERS, which owns the concept of a player count, rather than adding a local constant in the shop code.

The arrays being indexed, player_shop_state, player_shop_ui, player_manager.player and the slot's player_drones/player_bombs, are probably sized to four elsewhere. I still need to confirm they are allocated from the same constant, or raising it will throw out-of-range errors. Other literal 4s in this file outside these hunks also need a look. A test should set up MAX_PLAYERS players and check that shop state is reset for each and that UnusedPoints considers the last player.